The hook classes under On.HookEvents.Terraria mix two jobs. They hold the public events, and they also declare the hook_ and orig_ delegate shapes inline, each on one long line. The layout is inconsistent: orig_RunGameEventArgs.OriginalMethodDelegate declares only some of its orig_ delegates and relies on another part for the rest. Signature pairs are hard to keep in step when they sit in several places. Each type's delegate shapes should live in one place, and these files should carry only the events. Subscribers must see the same public delegate names and signatures as today.

Today each static class here, such as LaunchOTAPIEventArgs, ShutdownOTAPIEventArgs and their nested OriginalMethodDelegate, does two things. It exposes events whose add and remove accessors call HookEndpointManager.Add or Remove on a constructor or method found by reflection. It also declares the matching hook_ and orig_ delegates, all marked EditorBrowsable(Never). Most of these classes are plain static classes. ConfigureEventArgs and the run-game nested class are already partial. The comment on the run-game delegates says orig_ctor and orig_Invoke must come from another part of the partial class, so the shapes for one type are already split between files.

That split is the real problem. When a type's delegates sit partly here and partly elsewhere, it is easy to declare one twice, which is a compile error. It is just as easy to let a hook_ drift out of step with its orig_, or with the Type[] the event passes to GetConstructor or GetMethod. I want one rule: the event files hold events only, and the delegate shapes for each type live in a single other part of the same partial class.

So I am taking every hook_ and orig_ declaration out of these classes. That includes the incomplete set in the run-game class, so nothing is left half here and half there. I am also marking LaunchOTAPIEventArgs, ShutdownOTAPIEventArgs and their nested OriginalMethodDelegate classes partial. C# needs the partial modifier on every part once any part is partial, so this is required before another part can declare the delegates. The same change to partial applies in the sibling files, such as orig_ctor_ProgramEventArgs, and their inline delegates go too.

I could have left the delegates inline and only finished the run-game set here. That would make this file self-consistent again, but it would keep event plumbing and type shapes tangled, and other types would still be mixed. Moving every declaration out is cleaner.

The main risk is compilation and binary shape. The events name hook_ctor, hook_Invoke and the others without qualification, so those names must still resolve inside the same nested class. The other part therefore has to use the same namespace, the same nesting and the same class names. Each delegate must keep its exact signature: the (object, IntPtr) constructor shape, and BeginInvoke returning IAsyncResult. The EditorBrowsable(Never) attribute and public accessibility must also stay, or IntelliSense and callers will behave differently. I still need to check that the receiving part really declares every delegate this file used to declare, including orig_BeginInvoke and orig_EndInvoke for the run-game class, and that nothing is now declared twice. I should also check whether the using for System.ComponentModel is still needed here once the attributes leave.

A build is the first check, since a missing or duplicated delegate fails it at once. Beyond that, a reflection test should walk each hook class and confirm three things about every hook_ delegate. Its Invoke parameters should be the matching orig_ delegate followed by that orig_'s parameters. Its return type should match. Its argument types after self should match the Type[] passed to GetConstructor or GetMethod in the event, so every event can resolve its target. A small runtime test that adds and then removes a handler on a couple of these events, such as the launch args ctor and a BeginInvoke, would confirm that the detour still attaches and detaches.